Archive records built from live Jaltaro act data via FromActData never have isDelta set. It stays at its default of false even where the configuration and measurement name say the record should be a delta. These records should carry the same MTN state, including isDelta, as records built by the other paths.

FromActData creates the record with mtnMtp set in the object initializer from cfg and rec. It then sets key (measName and Time) and conf, and fills C0, C1 and the rest from aData. The comment says plainly that setMTN is not called on this path, so isDelta keeps its default of false. That is the gap. Any record that should be a delta, going by its configuration and name, comes out wrong when it is built from act data.

The fix is to call res.setMTN() right after conf is assigned. Its result probably depends on both conf and key, so the call can't move into the initializer. Setting isDelta by hand here would copy logic that setMTN already holds. I'm keeping the explicit mtnMtp in the initializer. setMTN may overwrite it, and I need to check that it produces an equivalent MTNMTP from the same cfg and rec. The comment needs updating to match. A test should build a record from act data where the configuration implies a delta and assert that isDelta is true, and also cover a non-delta case that stays false.